The server hosts the PPE management module, but today that module names WPF screens (PPEManagementView, PPEExamDataView and their view models) directly inside its registration method. The server cannot load WPF, so it cannot load the module cleanly. I want the module to register on the server with no WPF in play, while the client still gets every screen it has today. The service proxies should come from the shared client library the server also uses. The PPE controller should also answer the alert-string request by device, remaining count and remaining days.

Right now `OnRegister` in `PPEManagementModule` does three kinds of work. Inside `context.ClientSide()` it registers the two WPF screens and their view models. Under the `TestService` flag it registers the management view again. Then, whatever the environment, it registers the two service proxies and the DB context. The screens sit behind runtime checks, but they are still named with `typeof` in the body of `OnRegister`. The file also imports `System.Windows`. That means this method, and the assembly built from it, depends on WPF. A check that never runs does not fix this: the runtime probably resolves those type tokens when it compiles the method, not when the branch executes. So the server fails just by calling `OnRegister`.

The fix I want is to remove the WPF names from this file entirely. I will make the class `partial`. I will declare two partial methods, `RegisterViews` and `RegisterTestServiceViews`, and call them from the same two branches as before. Their bodies go in a separate views file that only the client build compiles. If a partial method has no implementation, the compiler drops both the declaration and every call to it. The server build then never contains a method that mentions a view type, and `System.Windows` can leave the using list.

The code offers a few other routes. One is an `#if` around the view block, but that needs a build symbol per project and hides the difference inside the file. Another is moving the block into a separate non-inlined method, but that still leaves the WPF types in the same compiled unit. A third is registering views by type-name strings, which loses compile-time checking on the client. Partial methods keep the client side type-checked and fully removable. They also fit the signatures here: void return, no out parameters. `UserManagementModule` gets the same treatment. Its separate server branch that registered the list screen goes away, so the server side of that module registers no screens either.

The edge cases follow from this design. In a server-only build, both partial calls compile to nothing, so no screen is registered even when the `TestService` flag is set. A process that is client and test service together still reaches both branches, just as before. The proxies and the DB context stay outside every branch, so every environment still resolves `IPPEManagementService`, `IPPEExamService` and `IPPEManagementDBContext`.

Other pieces have to move with this. The proxy registrations switch to the `Telvevan.FibroViewLite.Client` types, the same namespace the server's `OwinStartup` imports. I still need to check that both proxy interfaces actually live there and that nothing else refers to the old `FSConnect.PPEManagement.Services` names. The project files must compile the views file on the client and leave it out on the server. Separately, I am adding the `ppe_alertstring` route. Its template is `GetAlertString/{device}/{remainingCount}/{remainingNumberOdDay}`, mapped to `PPEManagement.GetAlertString`. I need to confirm that the controller action exists and that its parameter names match those segments exactly, including the unclear spelling of `remainingNumberOdDay`. Otherwise binding will fail.

A test should register the module in a server-only environment and confirm three things: no WPF assembly is loaded, no view is registered, and the proxies and DB context resolve. A client-side registration should still produce both named views with their view models. The API registration should contain `ppe_alertstring` with the exact template and defaults above.